The shared-collection load types that the room-type class (TypyPokoju) uses no longer say clearly how a table is loaded. Its comments also describe its effect in those old terms. Room types are a small, fixed lookup table and should be declared as such. The same declaration should be used across the other lookup classes being moved over, so that each class's loading behaviour reads plainly. The observable result must not change: every room type is loaded when the application starts.

Today GetLoadParams sets SharedCollectionLoadType to ASharedProperty, with an initial load of "SELECT TOP 0 * FROM TypyPokoju" that returns only the column layout. UpravLoadParams runs last and replaces both values. It sets the type to ASingleton and the initial load to "SELECT * FROM TypyPokoju", so the effective behaviour is a singleton-style collection that reads every row at start. The Czech guidance comment in UpravLoadParams also tells developers to use ASingleton for singletons. The enum is being reorganised around data size and load strategy. Small fixed tables become SmallStatic, and the related classes (clsTypUbytovaciSluzby, clsTerminal, clsUcet, clsTypAtributu) are moving to the same value, so this class has to follow.

I will set SmallStatic in both places. The assignment in UpravLoadParams then repeats what GetLoadParams already sets. I still keep it rather than delete it, because it states the intent in the override. It also means the class does not quietly depend on whatever default GetLoadParams ends up with. What really matters in the override is LoadCommandForInitialLoad. The TOP 0 query must still be replaced by the full select, otherwise the collection starts empty. I am updating the English comment so it no longer refers to ASharedProperty, and the Czech guidance line so it recommends SmallStatic.

I should probably check that no other code in the project still compares against ASingleton or ASharedProperty for this collection. A test should pin down two things: after the initial load, the shared collection holds every row in TypyPokoju, and the effective load type is SmallStatic.